When an admin downloads a database backup from the install/admin page, the downloaded .dat file has the server-side backup path appended after the binary data. That corrupts the backup and leaks the path. The download should contain only the backup bytes.

The backup handler sets a content-disposition header naming the file with today's date plus "数据库备份.dat". It then calls BinaryWrite with the backup bytes and Flush. Before Response.End it calls Response.Write(fileName), whose comment says it sends both the file name and the file to the client. Because the headers have already marked the response as an attachment, that string becomes part of the downloaded file, so the tail of every backup is the server path text. The fix is to drop that write and let BinaryWrite, Flush and End form the whole response. Putting the name somewhere else in the body would corrupt the file the same way, and the header already carries the file name. The repeated Response.End calls can stay.

The existing test currently asserts that the HTML ends with the dated backup file name, which encodes the bug. I'm turning it into a DoesNotContain check on that name. I'm keeping the checks that neither error message appears and that the body is longer than 10000 characters.